The code-behind declarations in ChangeDetailsPopup, like those in the other controls and pages, spell out fully qualified names such as System.Web.UI.UserControl and TicketDesk.Controls.EditDetails. That adds noise and reads inconsistently. The names should be shortened to match the rest of the project, with no change in behavior.

ChangeDetailsPopup lives in the TicketDesk.Controls namespace. Its declaration says it inherits System.Web.UI.UserControl, and it declares EditDetailsControl as TicketDesk.Controls.EditDetails. Because the class is already inside TicketDesk.Controls, EditDetails resolves without the prefix. Its other fields already use short names such as ScriptManagerProxy, Panel and Button, so System.Web.UI is probably imported at project level and UserControl resolves too. AjaxControlToolkit.ModalPopupExtender keeps its prefix because that namespace probably isn't imported.

The same cleanup goes across sibling files. TicketForm, ChangeTagsPopup, DisplayTicket, ViewTicket and Admin.Settings get the same treatment, and there Engine.Linq and Controls become relative names that resolve through the enclosing TicketDesk or TicketDesk.Admin namespace. I'm only touching names, not logic. The one risk is a name becoming ambiguous between namespaces, so I need to check that no other imported namespace defines an EditDetails or a UserControl. A clean compile is the real check here, along with the popup still rendering and raising its events the same way.